Buying a level pack in the shop takes the money but never brings the pack down. The download scene opens and then sits there, because nothing starts the transfer. The pack server address is fixed in code, so the game cannot be pointed at a local or test server. Even when a pack does arrive, the game may not mark it as owned. I want a bought pack to download, install, be recorded and saved as owned, and then return the player to the shop. A failed download should report its error and keep retrying until the file is available.

Today `DownloadsManager` hard-codes `URL_PATH_STR` in its constructor. It has an `Update` but no `Start`. Nothing in the component kicks off `DownloadPack` once the download scene loads, so `nextPackageToDownload` is set and then ignored. On the error path, it logs `"ERROR>>" + download.error` and waits two seconds. Only then does it null out `download`, restart `StartToDownloadPack` and break.

The install step decides which `main.itemLevelPackN` or `main.itemPremiumPackN` flag to set. It compares `gamePackage` to the static `PACK1`…`PREMIUM_PACK5` with `RuntimeServices.EqualityOperator` on the objects themselves. That is probably reference equality. So a package description that describes the same pack but is a different instance falls through every branch and hits the final `return`. The pack then installs without ever being recorded. The chain also checks `PREMIUM_PACK1` twice; the second check can never match.

I'll keep the fixed URL as the default and let an environment variable, `PACK_SERVER_URL`, override it in the constructor. A settable field would also work, but the manager is built by the scene. The constructor runs before anyone could set a field, and an environment variable reaches it without touching scene setup.

I'll add a public virtual `Start` that calls `SetPlatform` and then starts `DownloadPack` with `nextPackageToDownload` and its `GetStartingLevelName()`. `SetPlatform` probably fills in the platform part of the file name. It has to run first or the request address comes out wrong.

For ownership I'll compare `GetPackageName()` on both sides rather than the objects, and drop the duplicate `PREMIUM_PACK1` branch. I'm leaving the nested if/else shape alone rather than rewriting it as a lookup. The flags are separate fields on `main`, and keeping the shape keeps the change small. On the error path I'll clear `download` before the two-second wait, so the failed request isn't held across the delay. The retry itself stays the same: after the wait, it restarts `StartToDownloadPack` and breaks.

Outside this class, the shop's purchase completion has to call `DownloadsManager.DownloadAndInstallNewPackage` for `LevelPack1` through `LevelPack5`. It passes the matching `PACK` and `SHOP_LEVEL_NAME`. The download scene needs a `DownloadsManager` with its textures and a `WelretecDebug` object, so the logged progress and errors are visible.

Tests should serve a temporary folder on a free loopback port and point `PACK_SERVER_URL` at it. The first test buys pack 1 in the shop, expects `DownloadsScene` and then `Shop` to load, and checks the "Installing package pack1" log. It also checks that `itemLevelPack1` is 1 and saved in the profile, and that the cache holds the full file size. The second test asks for pack 4 with no file present. It expects "ERROR>>404 Not Found", and after the wait it expects a new "Starting to download resource" log while still in the download scene, with the flag still 0. Once the file is written, the retry should return to the shop with `itemLevelPack4` set and saved. Because the state machine lives in a static, each test resets `DownloadsManager.main` so earlier state doesn't leak in.